In the round tests, the check-in date label "(M月D日)" is built in more than one place. The helper `label(k)` builds it, and the last-year test spells the same format out again inline. If the label format ever changes, these copies can drift apart and the tests will stop matching real layouts. I want the format built in one place, usable for any date, not only days of this week.

Right now `label(int k)` works out the date of this week's day k and formats it as "(" + Month + "月" + Day + "日)". `logged(k)` recomputes that same date to get the year, then calls `label(k)`, so the date arithmetic runs twice. `lastYearsClaimAndLayoutOfTodaysDateCountNothing` builds dates from a year ago and cannot use `label(int)`, because that helper only takes a weekday offset from now. So the test repeats the format string inline. The root problem is that the format is tied to "this week's day k" instead of to a date.

My plan is to split it. An overload `label(DateTime d)` will own the format. `label(int k)` will just resolve the date and delegate to it. `logged(k)` will compute the date once and use `d.Year + label(d)`. The last-year test will call `label(d)` in place of its inline string. I'm keeping `label(int)` so the other callers, including `label(today)` in that same test, don't change. Overloading by parameter type is unambiguous here, since an int and a DateTime never collide. The output for every call should be byte-identical, so the existing tests should pass unchanged. That passing is the check that matters.